The context-menu code for the sync node copies SyncRoot into a throwaway local before checking IsMaster and UsesRemoteService. As part of a wider tidy-up of NaviModel, this clutter should go while the menu items and command indexing behave exactly as before.

GetContextMenuItems and OnContextMenuCommand each declare a local, sync, assigned from SyncRoot. It is used only for the IsMaster and UsesRemoteService checks. The local adds nothing, so I will read the property directly in both methods. This fits the rest of the cleanup: dropping unused usings, giving the manager getters a create default, and removing redundant Bitmap casts.

The one risk is that the property is now read twice per method instead of once. I still need to check that the SyncRoot getter returns the same instance each time and has no costly or stateful side effects. This matters because OnContextMenuCommand maps nIndex back onto the items that GetContextMenuItems added. Both methods must answer IsMaster and UsesRemoteService the same way, or "Update Remotes" and the remote-service commands will drift out of line. A test should confirm that a master node and a node using the remote service each get the same menu and command dispatch as before.